Profession checks in the role and player-model controllers compare the integer from getProfession() against cast members of the Const.PROFESSION enum. Other code probably identifies professions another way, so the codebase carries two parallel vocabularies for the same four professions, and the two could drift apart. I want every profession check here to use the project's single, integer-typed profession vocabulary, with no casts. Behaviour must stay exactly the same: each profession keeps its animator controller, name-plate offset, sounds and effects.

Right now Z_MyRole_Controller picks a chooser animator controller by comparing getPlayeInfo().getProfession() with (int)Const.PROFESSION.PF_CHIKUANG, PF_XINGSHUSHI, PF_WUDAO and PF_MOXIA. The comment says professions 1 to 4 each load their own controller, and any other value leaves the Animator's existing controller in place. A second check on PF_CHIKUANG sets name_start_x to 17. getProfession() already returns an int, so the casts only bridge the enum to an int vocabulary that probably exists elsewhere.

I'll compare against the plain int constants Const.PLAYER_KIND_CK, PLAYER_KIND_XSS, PLAYER_KIND_WD and PLAYER_KIND_MX instead. I could keep the enum and remove the int constants, but then the casts would stay in every comparison. Int constants match the type getProfession() returns. The key risk is the values. I still need to confirm in Const that each PLAYER_KIND value equals its PROFESSION counterpart, presumably 1 through 4. Otherwise a profession silently falls through to the "keep existing controller" branch or gets the wrong name offset. The fallthrough for unknown values stays as it is.

The same swap has to happen wherever these enum casts appear. That includes Z_OtherRole_Controller, Z_Player_Model_TouchController (city controllers, animator speed, walk sound) and Z_Player_Model_PressController (battle controllers, arena victory prefabs, VIP heights). I should search the project for any remaining Const.PROFESSION uses. A test should check, for each of the four professions, that the same resource path loads as before. It should also check that only the CK profession gets name_start_x of 17, and that an out-of-range profession leaves the controller untouched.